The order list window opens the order edit window using bare numbers, 2 for edit and 3 for delete. A reader has to know or guess what each number means, and the caller and the edit window can drift apart. The same happens in the other list windows. The mode passed in should be self-describing and match what the edit window switches on.

In the order list window, three handlers cast the selected item to an Order and open WindowOrderEdit with a literal mode. Two pass 2, which means update, and one passes 3, which means delete. Inside WindowOrderEdit, the switch on SqlDml is moving to named cases for insert, update and delete on SQL_Connection. The callers should use the same names so both sides share one definition instead of repeating magic numbers.

I'll replace 2 with SQL_Connection.SQL_UPDATE and 3 with SQL_Connection.SQL_DELETE. Behaviour only stays identical if those constants really hold 2 and 3, so I still need to check their values in SQL_Connection. The case labels need compile-time constants, so these are probably const fields, which is worth confirming too.

The same substitution is happening in the Favorite, OrderState, Report and ReportState windows, and the picker mode 4 becomes SQL_Lista. I should also search for any remaining literal modes. A useful test opens edit and delete from the order list and checks the buttons read "Alterar" and "Eliminar".